The two restaurant sale screens, the regular one and the WPF one, each carry their own copy of the same save-and-settle flow and the same button handlers: OK, new, edit, print slip, print invoice, insert row, delete row, settlement and kitchen slips. The copies are already identical, and any fix has to be made twice and can drift. I want one shared implementation that both screens use. Each screen should keep only what really differs, such as how it saves, records cash or frees a table. What the user sees and how the buttons behave should stay the same.

Right now each of the two sale screens defines its own private `Save`, `SetTasvie`, `PrintKitchenFish` and `PrintAfterSave`, plus private click handlers for OK, insert, edit, print slip, print invoice, insert row and delete row. The bodies match line for line. `SetTasvie` pays the remaining amount in `txtMande` in cash to `settingModel.CashTafsiliId`, then frees the table if `IsFreeWithTasvie` is set. `PrintAfterSave` decides between the "tasvie" and "save" print settings by comparing `PayablePrice` with `PayedPrice`. OK saves, prints, then calls `NewFactor(false)`. The two forms already share an abstract base in this namespace, which holds printing helpers such as `PrintFish`, `PrintOtherFish` and the report printing. That base is the obvious home for this code.

I'm choosing abstract hooks on the existing base over a static helper or a partial class. The shared code touches many form members, including `docRef`, `factorBLL`, `settingModel`, `txtMande`, `radGridView1` and `IsPrinterOn`. It also calls `NewFactor`, `UnLockForm`, `ComSearch` and `FillDataGrid`. The base can reach those directly. What really differs per screen is small: `Save`, `CalSum`, `SetCash`, `SetTableFree` and `SetTotalPayed`. I'll declare those as protected abstract in the base, so each form marks its existing method `protected override`. The bodies stay as they are. The `SetCash` overrides keep their own guard on an empty `txtMande`, and `SetTotalPayed` keeps its empty-payable check and its dialog.

The handlers move to the base as protected instead of private. The designer code in each form subscribes to them by name, and a protected base member is still reachable from the subclass's `InitializeComponent`, so the wiring should keep working. I still need to check each form's designer file to confirm no handler is left pointing at a removed private method. I'll also move the temp-invoice walk into the base as `ShowMovaghat` with next/previous handlers, and add a payment button handler that forwards `txtPayablePrice` to `SetTotalPayed` with `settingModel.PosId`. I still need to check how each form handles this today, so I don't leave a second copy or change which terminal id it uses. Handlers that stay per form, such as save-temp, next/previous invoice and scale, remain private where they are.

Several edge cases need care. `SetTasvie` reads `docRef.ID` before calling `SetCash`, because `SetCash` may reset the document. The table to free has to be the one that was just settled. `btnDeleteRow_Click` must return when there is no current row. It removes by `DetailID` and then refreshes the grid and totals through `CalSum`, which is now the abstract hook. `ShowMovaghat` treats an empty slot box as 0. It does nothing when the list is null or empty, and it ignores steps that fall outside 1 to the list's count. It shows the slot 1-based while indexing 0-based. It sets `IsMovaghat`, selects the party in `cmbPersons`, and refreshes the grid. The print and invoice buttons only act when `docRef.ID` is not 0.

Every form that derives from this base must now implement all five hooks, or it won't compile. I need to find every subclass, not just these two, and check that `CalSum` exists in each with a compatible signature before marking it `override`. The doc comments move with the methods from the one form that carried them, so they are still kept once.

For tests, in both screens OK should save, print according to whichever of the tasvie or save settings applies, and open a new invoice. Pressing OK with an empty detail list should do nothing. Settlement should free the table only when the setting is on, and should free the right table. Stepping through parked invoices should stop at the first and last slot and leave the slot box unchanged past either end. Deleting a row with no selection should be a no-op.